The local named `key2` in the key-wrapping routine of RennonoCrypto says nothing about its role. It sits next to `key` and reads like a second content key. It should be renamed to say that it wraps the content key, so future readers don't confuse the two.

The wrapping routine makes a random `keyIv`. It then derives a key with `Derive` from the current shared secret given by `SecretsWith(publicKeyX, publicKeyY)`, using the salt and 1000 rounds, and stores it in `key2`. That value encrypts `key` under `keyIv`, and the result goes into the `Key` field of a `SecurityModel`, which is serialized to JSON and Base64-encoded. The name `key2` hides that this derived key only wraps the real `key` and never touches payload data. Beside `key` it invites mix-ups, such as passing the wrong one to `Encrypt`.

I am renaming it to `wrappingKey`, which is a pure local rename. The derivation, the 1000-round count the comment ties to Unwrap, argument order and output format all stay as they are. Existing wrap/unwrap round-trip tests should keep passing unchanged. It is probably worth checking whether Unwrap uses a similar vague name and giving it the same one.